Picking up a world item when every inventory spot is full makes the world object vanish, and the item never reaches the inventory, so it is lost for good. With a full inventory, the world item should stay where it is so the player can come back for it later.

Right now InventoryItemInteractable.Interact hides its own gameObject first and only then asks InventoryManager.Instance.GetFirstEmptySpot for a spot. When that returns null it logs "No empty inventory spot available!" and returns, but the world object is already inactive and the inventory item prefab has not been placed anywhere. The fix is to do the null check before anything changes state, and to deactivate the world object only once a free spot is known. The other way to handle it would be to reactivate the object in the early return, but that undoes a change for no reason, so I'd rather reorder.

The success path should still hide the object, reparent the prefab and move it to the spot, the same as before. The test fills the only InventorySpot by giving it a currentDraggableItem. It calls Interact and checks that the world item is still active and the inventory item is still inactive. That second check confirms nothing was placed.